Several song tests each make a scratch folder under the temp directory in two steps. They build a path string, then create the folder, and keep using the string they built rather than the path of the folder that was actually created. That string may not match how the file system and the application's dialogs report the same folder, so any comparison against it can be fragile. The setup is also repeated, verbose boilerplate. Each of these tests should work with the real, fully qualified path of the folder it creates, expressed in a single clear step.

In ImportRefusesAnUnreadableFileAndATitleAlreadyInTheLibrary, SongBrowserFiltersAddsToCueAndExportsResults, SongsExportToTextOpenSongAndOpenLyricsAndImportBack, SongsImportFromCcliTextPastedTextAndPtf, SongsImportFromAnotherSongFile and BackupRestoreAndCompactKeepTheSongs, the folder is set up the same way. The test builds Dir by combining Path.GetTempPath() with a prefix and Now.Ticks, then calls IO.Directory.CreateDirectory(Dir) and ignores what it returns. From then on, Dir is only the string the test put together.

The weakness is that Dir never comes back from the file system. These tests pass the folder to AnswerFileDialog, write fixtures with File.WriteAllText, and drive import, export and backup through the UI. Path.GetTempPath() might hand back a form that differs from how the application later normalizes or displays the same folder. If the application or an assertion compares paths, a test could probably fail for a reason unrelated to songs. Even if no comparison depends on it today, it is cleaner for the test to hold the path the system itself reports.

IO.Directory.CreateDirectory returns a DirectoryInfo, and its FullName is the absolute, normalized path of the folder that now exists. I will take that value as Dir, so creating the folder and capturing its path happen in one expression. I also considered calling Path.GetFullPath on the combined string, or adding a shared helper that makes a temp folder for a given prefix. GetFullPath still needs a separate create call, so the two-step pattern stays. A helper would be reasonable, but the prefixes differ per test (songimport, songbrowser, songexport, songbackup), and a single inline expression already removes the duplication without adding a new member to the class. Using the object CreateDirectory already returns is the smallest change.

Behaviour should otherwise stay the same. CreateDirectory does not fail if the folder exists, and the folder names still include Now.Ticks, so uniqueness is unchanged. Three tests share the "songimport" prefix, and that remains fine because the tick value differs between runs. Everything after the setup line keeps working unmodified, because Dir is still a String and is used exactly as before: for Path.Combine fixture paths, the Ptf file name, and the dialog answer. In SongsImportFromCcliTextPastedTextAndPtf and SongsImportFromAnotherSongFile the Id variable is computed separately from Now.Ticks after Dir, and I leave that alone.

I should check whether other tests in the project, or helper code, still create temp folders with the old two-step pattern. If they exist, they would probably benefit from the same form for consistency, but I will only touch what I have confirmed. I also want to confirm that none of these tests compare Dir against a hard-coded string that assumed the unnormalized form. Since FullName is the canonical form, such a comparison would now be more likely to agree, not less.

No new test is needed, because the change is to the fixtures themselves. The existing tests are what pin this down. Each should still create its folder, write its files into it, and complete the import, export, browser or backup round trip, with the same song counts and messages as before. Running them on a machine where the temp path is not already in canonical form would be the most telling check that using the reported path makes them more robust.